The point-winner logic in Match names its seed-parity result `half`, which reads like "half the seed" rather than "even or odd". The debug log then prints it as "result", which adds to the confusion. `GetFrameDelay` also stores a constant in a throwaway local before returning it. Make both read plainly so future maintainers don't misjudge how the winner is chosen, while keeping behaviour and log output identical.

Right now the winner method computes `pointSeed % 2` into a variable called `half`. It compares it with 0 against the master flag, which comes from WiFiNetwork.isMasterClient or PhotonNetwork.IsMasterClient depending on isWiFiGame, and logs it in both branches. The value is a parity, not a half, and the comment already says "seed parity", so the name is misleading. I'll rename it to `parity` everywhere it appears: the condition and both Debug.Log calls. The logged text "result" stays, so the log output is the same. One subtlety is that a negative pointSeed gives -1 rather than 1. The condition uses `!= 0` for the odd case, so that still works, and I'm not touching it.

`GetFrameDelay` assigns 7 to a local and returns it. I'll just return 7. Introducing a named constant or field is an option, but nothing else here seems to need it. The method's return value is unchanged.

Both edits are purely cosmetic. A test should confirm that each master/parity combination still assigns the same team, and that GetFrameDelay still returns 7.